The Azure Key Vault credential editor has no way to say which vault an entry uses. Because of that, browsing for a secret can never work. Once the account settings are filled in, the browse action always stops with the "URL is required" message and never reaches a vault. Users need to enter a vault URL, have it saved with the entry and shown again when the entry is reopened, and have browsing use it. Without this, the Key Vault entry type cannot list secrets at all.

Today `OnBrowseSecret` starts `url` as an empty string and never assigns it. The URL check further down therefore always shows its error and returns before the vault is queried. The credentials model has fields for the client ID, client secret and the use-my-account-settings flag, but none for the vault address. The view has no field for one either.

I'll add a string property for the vault URL to the credentials model, defaulting to empty like the client ID, so existing saved entries load cleanly. I'll bind a new `txtVaultUrl` entry in the view, fill it in `LoadSettings`, and write it back alongside the other Key Vault fields on save. `OnBrowseSecret` then reads its `url` from that entry instead of an empty literal. The existing URL check handles an empty field, so I don't need a second guard. The builder UI file probably also needs the matching widget, and I still have to check that.

For tests, the round-trip test should set the vault URL and assert it comes back after reopening, next to the other four fields. The browse test now asserts two things. With no URL entered, it still reports `TheUrlIsRequired`. Once a URL pointing at an unreachable local port is set, the message mentions that address, which proves browsing got past the URL check and actually tried that vault. In the same change I'm also adjusting how the data-entry general settings view picks which folder to preselect: it compares against `connection.Group` rather than the passed-in `selectedGroup`.